The scripted test scene can start a local match or the campaign, but there is no way to put level pieces into the map from a test. Blocks, walls, explosive blocks, NPC bases, hostage blocks, flags, flag bases, headquarters, domination points and holes cannot be added, so pickups, flag play and campaign scoring go untested. The screen dump also says nothing about the in-match HUD, and some global state carries over between tests. Tests need to place a named piece at a map cell, optionally with the power-up it drops, and read each player's panel, the timer and the battle status box.

Build resets the engine, Photon, Everyplay and the GS server, then sets up managers, prefabs and screens. A test that plays a match only gets whatever the chosen track contains. The prefab section registers a soldier hostage, but none of the structure or game-mode pieces a level designer places. Shown lists visible labels from the menus, but it prints nothing about the player status panels or the battle status box. A test of a flag capture or a power-up drop has nothing it can read.

I'll give the boot root a small Designer component with a Place method. It takes one string: a prefab name, an x and a y, and optionally a fourth word naming the item the structure drops. The harness probably calls it by name, as in "click Designer Place "Block 5 -2 Shield"". Putting it on the boot root keeps it reachable by name for the whole run. The coordinates go through float.Parse with the invariant culture, so a negative cell parses the same on any machine. The instance is parented to LevelController.Instance.ctr so it is cleared with the level. The harder part is bookkeeping. A structure that appears mid-match is not in LevelController's lists, so I add it to structures and to dictStructures under its id, as if the level had started with it. Without that, code that looks structures up by id would probably miss it. The fourth word loads "Prefabs/Item_" plus that name and sets the structure's spawnItem to its PWItem.

The prefabs are registered next to the hostage, reusing the fx array. NPCBase has an energy bar under "Status/Bkg/Fill", energy 3 and a box collider. HostageBlock is a one-energy Structure whose spawnItem is the soldier hostage, so breaking it frees one. For the other pieces a loop is shorter than six near-identical blocks. Block, Wall, Explosive, FlagBase, HQ and DOM each get a sprite and a shadow. FlagBase and DOM get no box collider. HQ and DOM get the status bar. HQ gets energy 5 and the rest energy 1, only Wall is invincible, and Explosive gets tiles 3, power 1 and fx[5] for propagation. Hole and Flag are small trigger circles, radius 0.2, built with their own component type.

Shown should print, while the HUD panel is enabled, one line per PlayerStatus whose name is active. A player who is out reads "out". Otherwise the line gives rank, lives, the count of enabled red and shield bars, and the power-up sprite name or "-". Flags and bases are added only when their containers are active. The timer and the battle status texts follow, each only when visible. For the battle box, the two texts are reparented under the animator so that their visibility follows the box. The bonus widget's claim button gets a "Claim bonus" label so it can be seen and found.

Tests leak global state today. Build now resets Application.internetReachability to local network, clears MNPopup.shown, nulls OuyaSDK.gamer and forces English localization. These are static and would otherwise carry over from one test to the next.

Tests should place a Block with a drop and shoot it, expecting the PWItem to appear and the structure list to shrink. They should put an NPCBase in the campaign and check the score. They should carry a Flag to a FlagBase and see the flag count on the panel. Each should also check that Shown prints the panel lines only during a match.